When the updater is run with "OFF" and the service is running, it returns as soon as the stop request is sent. Whatever uninstalls the service next can then find it still running. The OFF path should not return until the service has actually stopped.

Today, when `service_controller.Status` is Running and `args[1]` is "OFF", the code calls `service_controller.Stop()` and moves on. The comment admits that Stop and Start only send the request and do not wait for the new state. The service may still be shutting down when control returns, so the caller's next step, uninstalling it, probably fails or leaves things half done. I'll follow Stop with `WaitForStatus(ServiceControllerStatus.Stopped)`. That blocks until the service control manager reports Stopped, and it is simpler than a hand-written loop that polls `Refresh()` and `Status`.

The Start branch for "ON" stays fire-and-forget, because nothing in that path depends on the service being fully running. I'll rewrite the comment to say that only Stop waits now. The overload without a timeout can block forever if the service hangs during shutdown. I'm accepting that for now, but a timed wait is worth considering. A test should check that the OFF path returns only after the service reports Stopped.